The seat-position logic in the DSAJS108 models compares screen-state codes against bare string literals. These include operation mode "5" and "8", JoshahenkoKbn "1" and "2", SeetChangeKbn "1" and "2", RoundTripKbn "1", "2" and "3", ticket type "1", and facility kind "9". Nothing in the code says what each digit means except scattered comments, so reading or changing the rules is error-prone. The comparisons should use meaningful shared names for these codes across the screen's models. Behaviour must stay exactly as it is today.

The position judgement starts by checking the screen state. If the operation mode is "5" or "8" and JoshahenkoKbn is "2", it asks JudgeNadtilSectionPosition. Otherwise SeetChangeKbn "2" goes to JudgeItemSectionPosition, and "1" tries the reservation sections before falling back to the item sections. Inside the item-section judgement, every section search filters out facilities whose SeShubetu is "9". RoundTripKbn "1", "2" and "3" then choose between counting only this leg, counting outbound plus return, and the return-side variant. All of these are raw string literals. Their meaning lives only in nearby comments, some of them Japanese. The same literals recur in sibling models for the same screen, such as the route update, the transition to DSAJS172, and the seat request builder.

The code works, so the problem is readability and drift. The filter "SeShubetu != \"9\"" appears at least ten times in this file alone and in the seat request code as well. If the free-seat code or a mode number ever changes, someone has to find every copy. A reader also cannot tell that SeetChangeKbn "1" means "seat changed" without the comment. I want each code to have one name that states its meaning, used everywhere the screen tests it.

I will replace each literal with a named constant. These are OPERATINO_MODE_RIDE_CHANGE and OPERATINO_MODE_RIDE_CHANGE_RETURN_TRIP_ONLY for modes "5" and "8", and JOSHA_HENKO_KBN_1 and JOSHA_HENKO_KBN_2. For SeetChangeKbn they are SEAT_CHANGED for "1" and NO_SEAT_CHANGED for "2". For RoundTripKbn they are ONE_WAY, ROUND_TRIP_OUT_BOUND and ROUND_TRIP_RETURN for "1", "2" and "3". RSRUTE_QR_TICKET covers ticket type "1" and ITEMS_SESHUBETU_FREE covers "9". The "OPERATINO" spelling is odd, but I will use it consistently so every model refers to the same identifiers. I prefer this to an enum or a helper predicate such as an "is qualifying section" method. The stored values are strings, and an enum would mean parsing and new null-handling paths. A helper would also tidy the repeated lambdas, but that is a separate refactor, and here I only want the comparisons to read clearly. I keep the predicates themselves as they are.

The main risk is a wrong mapping. I still need to check where these constants are defined and that each one holds exactly the string it replaces. C# string equality compares values, so a const string with the same content keeps behaviour identical. A null field still compares unequal, as before. I must not swap SEAT_CHANGED and NO_SEAT_CHANGED: "1" is the changed case and "2" is the unchanged case. The RoundTripKbn names need the same care, because the comments describe "2" and "3" in terms of the vacancy inquiry screen the user came from.

The other DSAJS108 models get the same treatment: the early-booking check, the route save and clean paths, the next-train transition, and the seat request builder. Some literals with no matching constant yet stay as they are in this pass, such as ChangeAfterStartUseFlg "1" and ReservationKbn "3". Any remaining copies in files I have not yet opened still need a search.

Tests should pin the branch choice for each code value. Mode "5" and mode "8" with JoshahenkoKbn "2" must reach the reservation-section judgement. SeetChangeKbn "2" and "1" must reach their own paths. Under RoundTripKbn "1", "2" and "3", a single qualifying section must still yield TRAIN_ONLY_ONE, and sections with SeShubetu "9" must still be excluded from the first, last and count searches. On the seat request side, kind "9" must still produce a SeatRequest, not a SeatSelection.